The main editor form carries duplicated code that makes it harder to maintain. The menu is built through a small private helper that only repeats what the standard menu item constructor already does. The form's key-down and key-up events go to two separate handlers, although the only job on either event is to track whether Shift is held so shapes can be constrained. Around the form, saving, frame stepping and the two size dialogs repeat near-identical blocks. I want this tidied so each behaviour lives in one place. Menus, shortcuts and the Shift constraint must behave exactly as they do now.

Right now `InitializeComponent` builds every menu entry through a private `Item(text, handler)` helper. The helper creates a `ToolStripMenuItem`, attaches the handler to `Click` and returns the item. The fields `miCancelAction`, `miRestoreAction`, `miFillShape`, `miFixedProportion` and `miTransparent` are built this way, and so is every anonymous entry under Файл, Правка, Изображение, Вид and Параметры. The toolbar buttons `tbbCancelAction` and `tbbReturn` already take a different route: they call the `ToolStripButton(text, image, onClick)` constructor with a null image. So the same idea appears two ways in one method, and the helper adds a custom method to a designer-style file for no gain.

WinForms gives `ToolStripMenuItem` the same three-argument constructor, `(string text, Image image, EventHandler onClick)`, and it wires `onClick` to `Click`. Passing null for the image reproduces what `Item` does, so I can drop the helper and write every entry as `new ToolStripMenuItem(text, null, handler)`. This matches the toolbar lines already there. I considered keeping `Item` and sending the toolbar buttons through a similar helper instead. That would be a second helper just to hide a null argument, and it keeps hand-written methods in the part of the form that should hold only component setup. Texts, order, separators and handlers all stay the same, so the menus should look and act exactly as before. The named fields are still assigned before the `AddRange` calls that use them, so the order inside the method is unaffected.

The second issue is keyboard handling. `KeyPreview` is on, and `KeyDown` and `KeyUp` go to `Form1_KeyDown` and `Form1_KeyUp`. As I understand the handlers, both only record whether Shift is pressed, the first on press and the second on release. The question they ask on both events is the same: is Shift held right now? So one handler that reads the modifier state from the `KeyEventArgs` is enough for both events. I'll add `Form1_ShiftKey` in the form's code file and point both events at it. The method name `Form1_ShiftKey` is referenced from the designer file, so the two must agree, and I'll remove the old handlers so no dead code stays behind. I still need to check the merged version on key-up. When Shift is released, the event's modifier state should no longer show Shift. If the handler reads `Shift` and not `KeyCode`, the flag clears correctly. Releasing some other key while Shift is still down should leave it set.

In the form's code file, the same cleanup applies to a few repeated blocks. In save-as, the format lookup from the extension runs twice, and I'll compute it once. Previous and next frame share a body that differs only in the step, so both will call one `StepFrame(int step)`. The image-size and canvas-size handlers open the same `dlgImageSize`, and both will call one `ChangeSize(bool canvas)`: `SetImageSize` when `canvas` is true, `ResizeImage` otherwise. `miDelete_Click` will split its erase logic into `EraseSelection` and keep the refresh itself, probably so the erase can be reused, for example by cut.

Edge cases: when the frame or size operations run with no image loaded, they must still return early. The size dialog must still push an undo copy only on OK. With the erase split out, delete now refreshes even when there is no selection, which is harmless.

Tests have to follow the new names. The UI test that calls `Form1_KeyDown` by reflection with `Keys.ShiftKey | Keys.Shift` should call `Form1_ShiftKey` instead. It should still show that a line drawn before Shift behaves as before, and that a rectangle dragged to 20×8 with Shift held becomes constrained, painting at (2, 15). A release case with Shift cleared would be worth adding too.